The enum option lists in the MR4_11_6474_0101_8BE device model (reset, cancel, save-delivery and similar choices) build their items with named arguments that probably no longer fit the current EnumListItem and LocalizedString constructors. The model should build against the current constructor form. Every option must keep its index, value, resource key, display text, object id, resource file and description exactly as they are now.

Each entry is currently built as an EnumListItem with the named arguments enumItemIndex, enumItemValue and enumItemString. Its LocalizedString is built with resourceKey, standardText and objectId, and an object initializer then sets ResourceFileName and TextDescription. I plan to switch every call to positional arguments. For LocalizedString that means the four-argument form: null first, then the resource key, then the object id, then the standard text. I still need to confirm what the leading parameter is for, and that null is the correct neutral value for it. Positional calls avoid depending on parameter names, which are probably what no longer match. The ordering is risky, though, because key and text now sit at different positions from before.

The main hazard is swapping the key and the text. In entries like "Reset" or "Cancel" the two are identical, so a mistake there would pass unnoticed. Entries such as "ResetAndTotalize" with "Reset + totalize", or "ToSWDefaults" with "To SW-defaults", would expose it. Index expressions must stay as they are, whether they are literals like 0, 1 and 3 or byte casts of the enum. The initializers must also stay unchanged. The same rewrite has to be applied across the other enum list files in this device model. A test should check, for a sample of items, that the resource key, standard text, object id, index and value all match the previous values, especially in the entries where key and text differ.